A projectile can resolve its hit more than once in a single update. When it reaches its target, it still goes on to check collisions. When it overlaps both a unit and a building, it hits both. Each projectile should resolve exactly one hit per update, and a building should take priority over a unit.

Right now, in the update path, when IsTargetReached is true the code calls ResolveHit(onGround: true) and then keeps running. It falls through into the IgnoreOtherThanTarget branch and, probably, into the collision scan. Inside that scan, ResolveHit is called for nearestCollidedUnit right after the unit loop. The building loop then still runs and can call ResolveHit again for nearestCollidedBuilding. That means double damage, and possibly acting on a projectile that was already cleaned up.

I'll return straight after the ground hit. I'll also move the unit hit so it becomes an else branch after the building check, which gives buildings priority. An alternative is to return right after the unit hit, but that would let units win, and I want buildings to win. I'm not certain ResolveHit clears m_IsActive, so I won't depend on it. A test should put a projectile overlapping both a unit and a building and check that only the building is hit, once. A second test should check that reaching the target produces only the ground hit.